The library still compiles against the LorveNex.BouncyCastle namespaces, but it should build against the standard Org.BouncyCastle package. Key wrappers such as the ECDH key classes also expose their key conversion under unclear generated-looking method names. Callers elsewhere already expect a readable ToBouncyCastleKey conversion on every key type, and the build breaks until these are aligned.

This ECDH key class wraps an AsymmetricKeyParameter in a private `key` field and hands it back through an internal override named __na7e62f7bd235ecf9ce446a21. Its usings pull from LorveNex.BouncyCastle. Other code, such as the X509 verify path, calls ToBouncyCastleKey() on key objects. So the base class's abstract member should probably carry that name too, and an override under an odd name would fail to compile once the base is renamed. I will switch the usings to the matching Org.BouncyCastle namespaces and rename the override to ToBouncyCastleKey. The body still returns the stored parameter unchanged.

The sibling ECDH class with the `dcf` field needs the same rename. The EcDsa, X509 and RSA files need their fully qualified references updated as well. Under Org.BouncyCastle the named argument to Init is `parameters`, not `param`, so those RSA calls have to be renamed too. The base declaration still needs a look. A test should pin down that ToBouncyCastleKey returns the same parameter object that was passed to the constructor.